The loop that copies the home-automation module checkboxes into the per-keypad shutter enable bitmap uses a local called `b2`. That name says nothing about its meaning, and it sits next to the loop counter `b`, so the two are easy to confuse. Give the variable a clear name and keep the behaviour exactly as it is.

After `FormToStructUscite()`, the method walks `grpModuliDomotici.Controls`. For each `UltraCheckEditor` it reads the control's `Tag` as a global bit number. It then calls `myLib.general.SetBit` with that number divided by 8 as the byte index into `_ram.enable_tapparelle[_TASTIERE[0]].enable` and the number modulo 8 as the bit. The value holding the Tag is called `b2`. With the outer counter also named `b`, a reader could mistake `b2` for a second index over the controls, when it is really the module identifier. I am renaming it to `id`, which matches what the Tag stands for, and updating the explanatory comment so it uses the same name.

This is a pure rename. The type stays byte, the initial value stays 0, and the division, modulo and `SetBit` arguments are unchanged. Controls that are not checkboxes are still skipped, so their bits keep their old value. Nothing outside this method refers to the local, so no other code needs to change. The comment's example, which maps Tag 13 to byte 1, bit 5, still holds unchanged.